The start test launches the SQL Server stub on port 14397, a fixed number. If another run on the same machine, or any other process, already holds that port, the test fails or connects to the wrong server. Each run should get a port nobody else is using, so that runs can happen side by side.

Right now StartAsksForSetupThenLogsInAndOffAndOpensEveryAdminPanel hands the literal "14397" to stubs/SqlServer/start.sh together with a temp database path. The database path is already unique per run because GetTempFileName provides it. The port is not. Two runs at once, or a leftover stub still bound to 14397, means the second start.sh probably fails to bind, or the connection string it prints points at someone else's server.

I'll ask the OS for a free port. I bind a TcpListener to loopback on port 0, read the assigned port from LocalEndpoint, stop the listener, and pass that number on the command line in place of the constant. Between Stop and the stub binding, another process could still take the port. That window is small, and it is much better than a shared fixed number. Holding the listener open isn't possible, because the stub has to bind the port itself. Nothing else in the test changes. It still reads the connection string from standard output and waits for the process to exit.